The alerts filter of the tag cloud only lists the existing alert topics and gives no way to manage alerts from that view. The alerts button lookup also has to match the renamed button id. Users should be able to reach alert management directly when they pick the alerts filter.

Today the setup code looks up the alerts button with Resource.Id.tagCloudAlerts. The layout id is now tagCloudAlertsButton, so the lookup has to follow it. Otherwise FindViewById probably returns null, and setting the Typeface fails. Other lookups in the sibling files are being renamed to match the new layout in the same way, so this fits that pattern. In the filter branch where filter == 3, the code loops over mAlertsHelper.all_topics.Keys and skips blank ids and "0". It offers nothing for managing alerts.

I call AddManageAlerts() before that loop so the manage entry comes first in the list, ahead of the topic entries. It should still appear when all_topics is empty. I still need to check that AddManageAlerts exists and adds to the same container the loop fills. A test should check that choosing the alerts filter shows the manage entry first, even with no topics, and that the button lookup no longer returns null.